The patrol (inspection) service stores its Dapper dependency in a field and constructor parameter misspelled as "daper". Other misspellings of this kind sit in the same application layer: "BudildSql", "CallRestfulApiInferface", "EditAlarmScehme". They make the code harder to search and read, and they look careless to anyone maintaining it. The misspelled name should be corrected in this service so it matches the "_dapper" naming already used elsewhere. The service's behaviour, its queries and its injected dependencies must stay exactly as they are. This is a naming cleanup only.

PatrolService takes an IDapperService through its constructor and keeps it in a private readonly field named _daper. The constructor parameter is daper as well. Every raw SQL path in the service goes through that field. That covers the tag lookups that build sensor configs, the 巡检_作业日志表 schedule select, insert and update, the device and job queries behind a patrol run, the real-time DataTable query, the paged record query, the export, and the detail query. Nothing is broken functionally. The name is simply misspelled, and at least one other service in the same namespace already calls its field _dapper and uses it for ExecuteAsync. That is the spelling I want here too.

There is nothing to debug. The cause is a typo carried through the whole class. I'm fixing it alongside the other spelling fixes in this layer, where BudildSql becomes BuildSql, CallRestfulApiInferface becomes CallRestfulApiInterface, and EditAlarmScehme becomes EditAlarmScheme. Those are all private members or call sites, so each fix stays inside its own file.

I'm renaming the field and the parameter together, and that choice is deliberate. Renaming only the field would leave the assignment reading `_dapper = daper`, which is still odd. The parameter name matters a little for DI. Most containers, and probably the AutoDI registration implied by IScopedAutoDIable, resolve constructor arguments by type, not by name, so renaming the parameter shouldn't change resolution. It's still worth a quick check that nothing binds this constructor by parameter name, such as named factory registration or reflection keyed on "daper". Callers using named arguments would break at compile time, which makes that case easy to detect.

The rest is mechanical. Every `_daper.QueryAsync`, `_daper.ExecuteAsync`, `_daper.ExecuteScalarAsync` and `_daper.QueryPageAsync` call becomes `_dapper`, and the field declaration and the constructor assignment change to match. No SQL text, parameter object, or ordering argument such as " recordTime desc" changes. The comments near these calls describe behaviour, not the field name, so they stay as they are. The compiler catches any occurrence I miss, because the old field no longer exists. I'll also search the file for "daper" in any string or comment, just to be sure.

I'm leaving the other oddities I notice alone. One example is the typo in the public method ExportPartrolRecordList. Renaming a public interface member reaches outside this class and could affect controllers or API contracts, so that's a separate decision and doesn't belong in a private-identifier cleanup. I'm also not touching the interpolated SQL strings, because they're out of scope for a rename.

For verification, the main check is that the solution builds. Beyond that, any existing tests that construct PatrolService with a mocked IDapperService should still pass unchanged, since they pass the dependency by position. A useful regression check is to resolve PatrolService from the real DI container and confirm it still gets an IDapperService. That covers the one spot where renaming the parameter could in principle matter. A behavioural test isn't needed, because no logic changes.